The order form JSON breaks when a catalog description contains a double quote, such as `8" x 10" Prints`, because the name goes in raw. A project with no catalog should also still get an order form, with an empty name, rather than failing.

Today `orderForm` is built by concatenating `FlowCatalogDesc` straight between literal quotes, so any quote in the description ends the JSON string early and the form no longer parses. That line also reads `this.CurrentFlowProject.FlowCatalog` directly rather than the `flowCatalog` local that the earlier null check works with. So a project without a catalog probably throws here even though the code above handled the null. I'll hand the name to `JavaScriptSerializer().Serialize`, which already serialises `packages`. It produces a properly quoted and escaped JSON string, and when there is no catalog it gets an empty string. Hand-escaping quotes would miss backslashes and control characters, so I won't do that.

The blanket `Replace("NordaTiaProductPk", "LabProductID")` afterwards still rewrites that text anywhere in the string, including inside the name, so I'll leave it in mind rather than claim it's fixed. A test should deserialize the form and check two cases. With no catalog, the name is "" and there are no packages. With a description like `8" x 10" Prints`, the name round-trips exactly.